The mock calendar builder names the day key `identity`. That word is also the name of the identity wrapper type it gets passed into, so the line is confusing to read. Rename the local so the integer key reads as an id. The same naming cleanup is going through the other mock builders.

In the day loop of the mock calendar builder, the integer key is built from the month id plus the unpadded day, parsed with the invariant culture. That key sits in a local called `identity`, and the local is then passed straight into a `MockCalendarElementIdentity`. With both named "identity", the raw int and the wrapper object are easy to mix up. The dimension builder also keeps its integer as `id`, and it is taking a similar rename of `dimensionNode` to `dimensionXml`. Calling this local `id` brings the two builders in line.

This is a rename of a local only. The id computation, the `DateTime` creation, the short-date label and the `CalendarDurationType.Day` element stay the same, and the comment about unpadded days still holds. No callers change because the variable is local. Existing calendar tests should pass unchanged. A useful check is still that March 1 and March 10, 2014 give 2014031 and 20140310.